The tile set's energy settings hold only a bare count of used levels, which anyone can set. Callers need the levels themselves: a level count they can grow or shrink, a reference level the others follow, the levels in use, whether any level has optical settings, and a way to set one beam current on every level.

Today the interface exposes NumberOfUsedEnergyLevels as a settable int. In the implementing settings class it is a plain stored value with no levels behind it, so nothing can enumerate levels, look at their optical settings or push a beam current into them. I want the count to follow from real data. So NumberOfEnergyLevels becomes the settable size, and EnergyLevels is the list. UsedEnergyLevels and NumberOfUsedEnergyLevels become read-only. I'm not keeping the settable used-count, because it could drift from the list. I'm also not making the list itself the only knob, because bindings need a count property that grows or shrinks it. For now every level counts as used. IsCustom is read-only on the interface, and the class sets it to true in its constructor.

ReferenceEnergyIndex uses -1 for "none". ReferenceEnergyLevel must return null for any index outside the list, including once the list shrinks below the index. PropagateBeamCurrentToEnergyStack takes amperes. Any callers that assigned NumberOfUsedEnergyLevels probably need to move to NumberOfEnergyLevels.

Tests should pin down several things:
- resizing in both directions;
- change notifications for NumberOfEnergyLevels and NumberOfUsedEnergyLevels;
- a level's own change raising UsedEnergyLevels;
- a null reference level at -1 and at out-of-range indexes;
- the current reaching every level.